The commerce API procedure that builds the filter list for a document lookup no longer compiles. The participant structure it reads keys from is no longer found in the frentecaixa module; it now lives at the root program namespace. The procedure still points at the old location in its declarations, its initialization and its loop. I want it to build against the type where it lives now. It should keep producing the same participant-key filters, including passing keys that do not match the pattern through as they are. Document lookups depend on this procedure and are blocked until it builds.

Today the procedure refers to the participant SDT as GeneXus.Programs.frentecaixa.SdtSDTParticipante in five places. It is the element type of the AV13ParticipantesChaves collection field and the type of the AV15ParticipanteChave field. It appears again in the cleanup/initialization block, where both are constructed. Finally, it is the cast inside the while loop over AV24GXV1, which pulls each item out of the collection. In that loop the key is run through GxRegex.Replace using AV21Chave's Chavepattern and Chaveformato. The result goes into AV18Complemento. As the comment notes, a key that does not match comes back unchanged and is still appended.

The cause is that SdtSDTParticipante now resolves under GeneXus.Programs rather than under the frentecaixa module. Every fully qualified reference to the old name therefore breaks the build. The other SDTs used here stay where they were: SdtSDTParametro, SdtSDTProduto and SdtSDTChave are still referenced under frentecaixa and need no edit. So the fix is narrow. I rewrite the five participant references to GeneXus.Programs.SdtSDTParticipante and leave the rest alone.

I could add a using alias, or rely on the enclosing namespace GeneXus.Programs.api.commerce to find the type by its short name. But the file consistently uses fully qualified names for module types, and mixing styles would make the odd one out harder to spot. Keeping it fully qualified also makes it obvious which participant type is meant if one ever exists in more than one place. The collection is still created with the "SDTParticipante" name and the "MivinoPoS" namespace. Those strings stay as they are, so serialized shape and naming should be unaffected.

Alongside this I add a using for GeneXus.Data.NTier. The data-layer interfaces are being re-qualified elsewhere in the same effort, for example IFieldGetter in the frentecaixa code. Importing the namespace here probably keeps name resolution in this file consistent with that. It needs a compile check to confirm it introduces no ambiguity. Callers that pass participant collections into this procedure, or that fill it from their own variables, still need a look. They must now build GeneXus.Programs.SdtSDTParticipante collections, or the cast in the loop will fail at runtime instead of at compile time.

A test should pin down the loop's behaviour with the new type. Given a collection of participants and a pattern and format, each matching key should be reformatted and appended to the participant filter. A non-matching key should appear verbatim. An empty collection should skip the loop entirely, since the condition is AV24GXV1 <= Count starting from 1. The product-key path should also be checked: it still uses the frentecaixa product type and should behave exactly as before.